Making a local working file writable or read-only fails on non-Windows systems. The file-access-control step runs on every platform, even though only Windows supports it. The read-only/writable toggle should still work elsewhere, through the file attributes alone, and the user-access rules should still be added on Windows as they are now.

In both branches, the code in this shared view helper first sets the file attributes with File.SetAttributes, to Normal for writable or ReadOnly for read-only. It then calls fileInfo.GetAccessControl and adds a FileSystemAccessRule for Environment.UserName, granting Write or Read. Those access-control calls only work on Windows. On any other platform they probably throw, so the whole operation fails even though the attribute change, the part that really matters, has already gone through. The read-only branch comment also notes that AddAccessRule only adds rules and never removes them, so rules from an earlier writable call stay in the list. I am leaving that behaviour as it is.

The smallest fix is to return right after the attribute step when RuntimeInformation.IsOSPlatform(OSPlatform.Windows) is false. That needs the System.Runtime.InteropServices using. I prefer this to catching the exception, because a catch would hide real access-control failures on Windows. On Windows nothing changes. A test should check that on a non-Windows host the file ends up with the expected ReadOnly or Normal attribute and that no exception comes out of the helper.